Requests sent to the device over JSON messaging lose any non-ASCII characters, so things like accented names or non-Latin text arrive mangled. On top of that, when the device returns an error, parsing it can throw or give the wrong code or message, for instance when the message itself contains commas or colons. Requests should keep their text intact, and device errors should always be reported cleanly.

Both request paths serialize the request with JsonConvert and then turn the string into bytes with ASCIIEncoding. ASCII swaps every character outside 7-bit ASCII for a question mark, so any non-ASCII payload is corrupted before it is sent. The fix is to encode with UTF8Encoding in both places. I use the parameterless constructor, though GetBytes never prepends a byte-order mark whichever constructor is used. I still need to confirm that the receiving side and the response decoding expect UTF-8. Both send paths have the identical conversion, so both need the change.

The error handling turns response.Error into a string and splits it naively on ',' and then ':'. If the message contains a comma or colon, it gets cut off. If there is no comma at all, firstbreak[1] throws IndexOutOfRange. If a part has no colon, break1[1] or break2[1] throws. I limit each split to two parts so the message keeps its own punctuation, and I fall back to an empty string when there is no second part. I take the last element of each split, trimmed of whitespace and '}'. Parsing the JSON Error object properly would be cleaner, but its shape is unclear, so I keep the string approach.

Tests should check that a request with non-ASCII text produces the expected UTF-8 bytes. They should also check that an error message containing commas or colons comes through whole, and that an error string with no comma does not throw.